In the treatment screen, switching between the two modes can leave both the location name field and the abc panel visible at the same time. Only the panel for the chosen mode should show. Separately, the summary of changed test items repeats each item name many times instead of listing each name once.

When the mode index `i` is 1, the code makes `tjLocName` visible, and when it is 2 it makes `abc` visible. Neither branch hides the other control, so after switching from one mode to the other, the control from the earlier mode probably stays on screen. I am setting the other control to `Visibility.Collapsed` in each branch so the two are exclusive. Each branch then states both controls' visibility outright. I leave the final else branch as it is.

The loop over `item.BsChangTjitem` already appends `ent.Name + ", "` once per entry. An inner loop then appends the same text 10 more times, so each name shows up 11 times. I am deleting the inner loop. The trailing check on `str.Trim()` stays unchanged. A test should confirm that each name appears once in order, and that switching between modes 1 and 2 leaves exactly one of the two controls visible.